Float values in the bundled game XML are read using the device's current culture. On devices set to a locale that uses a comma as the decimal separator, a value like "0.99" either fails to parse or is read wrongly. This affects shop item costs, intro/outro subtitle delays, tutorial X/Y positions and fake-points percentages, so the game can crash or behave differently depending on the phone's language settings. The XML always uses a dot decimal separator. These values should load identically on every device, whatever the locale.

Today GameData builds its static tables from bundled XML. Every float read from an attribute in those tables comes from a plain float.Parse on the attribute value, and that call uses the thread's current culture. The shop loader even says so in a comment: a decimal cost such as "0.99" depends on the device locale. The data files are authored with a dot as the decimal separator, and that never changes. Under a culture such as German or French the dot is not the decimal separator. Depending on the number styles it is either rejected with a FormatException, or it is read as a group separator and gives a much larger number. Either way, the shop cost, the subtitle "delay", the tutorial "x" and "y" and the fake-points "perc" values come out wrong or throw on those devices.

One option is to force the whole thread's CurrentCulture to invariant at startup. That would also change how the game formats numbers and dates shown to players, and it is a broader, global side effect. Passing CultureInfo.InvariantCulture to each float.Parse call keeps the fix local to data loading and makes the intent explicit where the data is read. That means adding a System.Globalization using. I'll update the shop comment too, so it says the cost is now parsed with the invariant culture.

The int.Parse calls for amount, tab, stone and the rest are also culture-sensitive in principle. For plain digit strings they behave the same in practice, so I'm leaving them as they are. The lowercase "true" check for isarrow, the default delay of 2 when "delay" is missing, and the required-attribute behaviour stay as they are. Other loaders in the project may also parse floats without a culture. That still needs a look, but this pass covers the float parses in these four loaders.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load XML with values like "0.99", "1.5" and a negative or integer-looking coordinate. It should assert the parsed floats equal the expected values. It should also confirm the same results under en-US and invariant, so the outcome no longer depends on locale.